Correlation ids on our bus events cannot be trusted today. On some events, such as ClientWithConsentChange and ProcessChanged, each read returns a fresh Guid. On others, such as UserStored and RegionEmailsUpdated, the id is getter-only and stays empty. So a consumer never sees the id the publisher had, and we cannot trace one event across services.

Every event should get one id when it is created, and that same id should arrive at the consumer. The tests should prove this against a real RabbitMQ host. They should also show that consumers still receive messages when the configure-consumers callback is supplied.

The event classes fall into two broken groups. In the first, CorrelationId is an expression body returning Guid.NewGuid(), so two reads of the same object disagree. The serializer's read on publish, the consumer's read after deserialization and any assertion all see different values. In the second, the property is getter-only with no initializer, so it is always Guid.Empty. Neither group can round-trip, because the deserializer on the consumer side has no setter to write the incoming value into. My fix is to make every CorrelationId an auto-property with a setter, initialised once with Guid.NewGuid(). The id then exists from construction, stays the same for the life of the object, and the receiver can restore it.

I also considered leaving the properties alone and carrying the id only in a MassTransit header, stamped by INcPublishEndpoint. I am not doing that. CorrelatedBy<Guid> is the contract consumers read, and a getter that ignores what was sent defeats it. The existing test PublishedEmailEventReachesItsConsumerWithTheRequestId expects the received CorrelationId to equal the request id passed to PublishAs. So the publish path probably overwrites the id from the request id, and that needs a setter too. I should check how INcPublishEndpoint assigns it once the property becomes writable.

In the test file, PasswordResetConsumer only handles UserPasswordReset. I want the same "keep what arrives" behaviour for several types, so I will make it generic over T. Its static BlockingCollection is then per closed type, and each message type gets its own inbox. The wait loop moves into a Receive<T> helper that takes a match predicate and keeps the 30-second deadline and the TimeoutException. PublishAs will now also assert that the received CorrelationId equals the one on the object that was published, not only Language, CallBackUrl and UserName. Host start-up plus the wait for BusHealthStatus.Healthy is repeated, so I will move it into one helper that takes the queue name, the consumer registration and the optional configure-consumers callback.

The callback test today only builds a ServiceCollection and resolves IBusControl. That shows the callback runs, but it never starts a bus or delivers anything. So it says nothing about whether a callback still lets the registered consumers receive. I will start a real host with a consumer and the callback, assert the callback received the registration context, then publish a password reset and wait for it to arrive.

The new correlation test publishes a ClientWithConsentChange and a UserStored on their own queue and checks that each arrives with the same id the publisher's object had. ClientWithConsentChange covers the old "new Guid per read" case. UserStored covers the old "always empty" case, so I also assert its id is not Guid.Empty. Otherwise two empty values would compare equal and the test would pass for the wrong reason. Messages are matched by ClientId and a unique Email, so leftovers from earlier runs on a shared queue do not confuse the check. Each test uses its own queue name for the same reason. Both new tests stop the host explicitly.

The other event types should follow the same pattern, including RegionProductsAvailabilityUpdated, ProductsAvailabilityUpdated, ProductsAuthorizationStored and RegionEmailsUpdated. The doc comments that described the old behaviour need rewording. Any further CorrelatedBy<Guid> events elsewhere in the project still need a look so that none keeps a getter-only or computed id. The test file needs an extra using for IServiceCollectionBusConfigurator, since the new helper takes it as a parameter type.